Lua listeners get event objects that are of little use today. An event handler in Lua should be able to read the event's name, its numeric id and any arguments sent with it. A network message handler should likewise see the command and the payload as plain Lua values. This lets game logic written in Lua act on events without reaching back into C# objects.

Today the events test only checks that a Lua listener on "Ping" runs, by counting calls. SendEventImmediate takes only a name, and the handler never reads the event, so nothing shows that Lua can see its contents. The WebSocket test, for its part, hands the raw CSNetAck back through the globals and casts it on the C# side. That proves only that C# can read the object, not that Lua can. I want Lua to read e.name, e.id and e.args[1], and ack.Cmd and #ack.data. The args must be 1-based, as Lua expects. Numbers cross as doubles.

The test should define an id for "Ping" with DefineEvent(5002, "Ping") and then send it with one argument, "x". It then asserts that Lua built "Ping,5002,x" and that the C# listener still fired once. In the WebSocket test I compare wsCmd to 2001.0 and wsLen to the serialized packet's length. The event marshalling and the send-with-arguments overload probably need changes elsewhere, and these tests pin down that contract.